The `run()` method in `com.ibm.mq.jmqi.local` is harder to read than it needs to be. Every trace check first copies `Trace.isOn` into a throwaway local with a meaningless name (`flag`, `isOn`, `isOn3`) and then tests that local on the next line. This happens at entry, in the finally block and at exit. The same pattern runs through the remote proxy queue and the JMS admin property helpers. I want these guards to read as direct checks of the trace switch, with tracing behaviour left exactly as it is, so the real logic is easier to follow and review.

In `run()` the trace guards follow one shape. A boolean is assigned from `com.ibm.msg.client.commonservices.trace.Trace.isOn` and the `if` tests that boolean before calling `Trace.entry`, `Trace.finallyBlock` or `Trace.exit`. The local is read once, straight after it is assigned, and is never touched again. It carries no meaning, so the extra line and the invented names (`flag`, `isOn`, `isOn3`) only add noise between the `try`/`finally` structure and the reason-code handling that matters.

I will fold each of these three guards into a direct `if (com.ibm.msg.client.commonservices.trace.Trace.isOn)`. I will not introduce a single cached trace flag for the whole method. That would change behaviour: today each guard reads `isOn` afresh at its own point, so if tracing is switched on or off partway through `run()`, entry, finally and exit are each decided independently. Reading the field inline at each site keeps that timing exactly. The trace strings stay untouched, including the differing class names "com.ibm.mq.jmqi.local.LocalMQ" on entry and "com.ibm.mq.jmqi.local.null" in the finally block and on exit, because this is a readability change only. The `LineNumberTable` attribute on the method is also left alone. It probably no longer matches the source line-for-line, which still needs a look if anything depends on it.

The same rewrite applies in the other files that use this pattern, where guards on plain conditions like `obj is MQConnectionFactory` or `num == 0` get the same treatment. There is nothing new to test. Existing tests should still pass, and any trace-output checks should show the same entry/finally/exit calls with tracing on, and none with it off.